The branch data and result types (reset options, items and results, the remote-copy result, the local copy entry, and related records) are moving from the old "Sila" prefix to the product's new name. The branch-server setup form still refers to several of them by their old names in its reset, first-copy fetch and local-entry code, so it stops compiling once the types are renamed. Those references should follow the rename. The form's behaviour, messages and flow must stay exactly as they are. Only the type names change.

This part of FrmBranchServerSetup does three things. It resets the old setup through SilaBranchServerMachine.Reset, wrapped in RunAsync. When no file is given, it fetches the branch's first copy from the company through SilaBranchSeedService.FetchCopy and stores the result in LastRemote. It also builds the local copy entry for this machine, with the branch id, server, database, login, refresh date, program version and machine key. Each step names a result or entry type as a generic argument, a variable type or a constructor. Those types are the ones being renamed to the Velrato prefix, so the old names no longer resolve.

The fix is to update exactly those type references: the reset result, the remote copy result and the local copy entry. The services that produce them keep their Sila names for now, including SilaBranchServerMachine, SilaBranchSeedService, SilaBranchBinding and SilaOfflineDesk.MachineHash, so I leave those calls alone. Renaming the services as well would widen this step beyond the data types. A type alias or a thin wrapper with the old names would keep the stale vocabulary in use, so I won't add one. The other partial files of the form, along with SilaBranchReset's Inventory and Prepare signatures, need the same treatment. That covers the fba and fbc helpers, the injectable delegate properties such as RemoteCopyRunner and CloudDeviceRegistrar, and the plan and apply calls. Because the delegate signatures must match the methods assigned to them, the property types and the target methods have to change together. ResetOptions probably returns the renamed options type now, and that still needs checking.

No logic moves. The status check on the fetched copy and the profile clearing after reset stay as they are. A test should confirm that the project builds, that a reset with faked delegates still clears the profile, and that the local copy entry carries the same field values as before.